The schema-attribute helpers in the Lanlara.Xml code are full of casts that do nothing. A null default is written as `(string)null` when asking for a string attribute. The result of `GetSchemaElement` is cast to `XmlSchemaElement`, which is what it already returns. Nodes are cast to `XmlElementCM` just to read `Name`, `ParentNode`, `OwnerDocument` or `NodeType`. This noise makes the anchor-reference and identity checks harder to read and review.

I'd like the casts gone across the namespace, with behaviour left exactly the same.

In this file, every string lookup of a schema attribute passes its default as `(string)null`. That covers `Lanlara:Creatable` and `Lanlara:Identity` in `IsHaveIdentity`, `Lanlara:AnchorRef` in several traversal methods, and the generic `attribute`/`attributeName` lookups. The same methods also call `GetSchemaAttribute` and `GetSchemaAttributeInternal` with `false` as the default, so there are probably overloads keyed on the default's type, at least a bool one and a string one. In three places the result of `GetSchemaElement(childNode)` is cast to `XmlSchemaElement` before being stored in `childSchema`, which is already typed `XmlSchemaElement`. Elsewhere, `XmlSchemaElement nodeSchema = GetSchemaElement(...)` compiles with no cast, so that cast is a no-op.

The string cast looks like it was added to steer overload resolution, but it isn't needed for that. A bare `null` cannot convert to `bool`, so against a bool/string pair it resolves to the string overload on its own. I still need to check the full set of overloads. If some other default type that `null` converts to exists, such as a nullable or a reference type unrelated to `string`, the bare `null` becomes ambiguous. That would show up as a compile error rather than a silent change of target, and it is why I'm comfortable dropping the cast everywhere instead of hiding it behind a named constant or a new wrapper method. The same reasoning covers the `(RecordsCacheEx)null` argument to the `CreateXmlNodeCMWrapper` constructor in the other file. That depends on there being only one constructor shape that accepts null at that position, which I should confirm.

The node casts in the sibling files follow the same pattern. `((XmlElementCM)node).Name`, `.ParentNode`, `.OwnerDocument` and `.NodeType` become direct member access on `XmlNodeCM`. This relies on `XmlNodeCM` exposing those members with the same meaning, presumably because `XmlElementCM` derives from it. I need to check that `XmlElementCM` does not hide any of them with a `new` member. If it did, removing the cast would change which property is read.

There is one subtle spot, in `GetDictionaryRecordForNode`. The old expression casts to `XmlElementCM` in order to test `NodeType == XmlNodeType.Element`. For a node that is not an element, that cast would probably throw before the test runs. Without the cast, such a node simply gets a null schema. The same applies to the climb through `ParentNode`, and to the `ParentNode` step taken before the `GetRecordAnchorRef` checks in the other method. For element nodes, which are what these paths are built for, nothing changes. I see this as removing a latent throw rather than a behaviour change anyone relies on.

Nothing else should move. The conditions, the `String.IsNullOrEmpty` tests, the `!= null` checks and the recursion guards stay as they are. `IsHaveIdentity` still returns true when `Lanlara:Creatable` is absent or empty, or when `Lanlara:Identity` is non-empty. The anchor-reference skips still stop descent into referenced content. The edit should also reach the other files in the namespace that use `(string)null` with these helpers, so the style stays consistent, for example the `Lanlara:PublisherParams` lookup.

For tests, the main guarantee is that everything compiles and the existing suite behaves identically. I'd add a small check that `IsHaveIdentity` gives the same result for a schema element with only `Lanlara:Creatable`, one with both attributes, and one with neither. I'd also add one case confirming that a child declared with `Lanlara:AnchorRef` is still not descended into by the traversal that collects `Lanlara:DatabaseTable` nodes. Those checks would catch a null default ever binding to a different overload.